This file in the Core namespace no longer compiles. The project is moving from System.Data.SqlClient to Microsoft.Data.SqlClient, and the model types now live inside a Model class in CoreObject instead of a CoreObject.Model namespace. Its imports need to follow both moves, and any names that become ambiguous must still resolve to the types the file meant, so behaviour stays the same.

The file imports Selvano.ProcessAnalyzer.Common.CoreObject.Model as a namespace. Model is now a class in CoreObject that nests things such as DataSourceTypes, ExternalDataSourceTypeType and DataSourceParameters. So I switch that import to a using static, which brings the nested types into scope. The cost is that Model's DataSourceTypes now clashes with Selvano.Utils.DataSourceTypes. This file has always used the Utils one, so I pin it with an alias. I do the same for SqlDatabaseOperation, SqlUtils and Functions, the last two matching the aliases used in the sibling files. Those names probably now collide with identically named types elsewhere, so I check each one resolves where it did before.

I swap System.Data.SqlClient for Microsoft.Data.SqlClient, since SqlDatabaseOperation now exposes Microsoft SqlConnection and SqlTransaction. Any SqlParameter or SqlCommand built here must be the matching type. I drop the Sql.SPFs, Attributes, Utils.Drawing and Sql.VOs imports, because I expect nothing here still needs them. The compiler will tell me if that's wrong. The main check is that the project builds. Beyond that, a test should exercise a database path through this file to pin down that queries still run.